The worksheet-answering test class has grown a long offline scenario that does not fit what the class is meant to cover. It seeds the offline record (FichasOffline and QuestionsOffline), answers two questions, gives points and a rating, then checks the answer files and many JSON fields. That ties the class to the internal shape of the offline record. The class should cover answering online only: moving between questions, every kind of answer, points, videos and PDFs, peer evaluation, the rating, and a failed upload tried again. Its header comment must list exactly that scope.

The offline test opens the VoiceRecorder scene and fetches the questions for worksheet 7 and user 1. It writes them into the FichasOffline and QuestionsOffline PlayerPrefs and creates the worksheets/worksheet_7 folder under the app data. It then chooses answer A, submits points, moves on, writes "half of six", submits 4 points and rates with two stars. Its assertions reach deep into storage details: the answer_17 and answer_18 files, answerData fields such as multiplechoicevalue, what_type_open_answer and worksheet_completed, the evalUrlArgs query fragments, already_answered, and the ratingUrlArgs prefix. It also checks that the server still shows alinea 18 as unanswered. Any change to how the offline record is stored breaks this test, even when answering itself still works. That is why it does not belong with the answering tests.

I could cut it down to a few key assertions, but any version still has to build the offline record by hand and read it back. It would still sit beside tests with a different purpose. The cleaner option is to drop the test from this class entirely. Whether the offline record is covered somewhere else, and in what form, still needs a look. The sibling geocaching tests are being trimmed the same way: the MapMarker colour, rating and radius test goes.

With the test gone, I need to check what it used that the rest of the file may no longer use. The System.IO and SimpleJSON usings, Path, JSONNode, and helpers like Alinea and Open were all used here. Some of them are probably used by other tests in the class, but I should confirm before leaving them or removing any. An unused using is harmless, while a deleted helper that is still called would break the build. The header comment ends its list with "the offline answer record". It should now end at "the rating and a failed upload tried again", so it describes what the file actually tests.

No new assertion is needed. The remaining tests must still compile and pass. The write-answer test just before this one must keep checking the textResponse and the slider_progressBar state, because it is now the last test in the class.